The auto-levels code reads badly. The histogram helpers are spelled "Histgram", one parameter is called "histogramm", and the variable holding the median luminance bucket is called nHalfCount, as if it were a pixel count. The midpoint helper also assigns to a variable just before returning it, which serves no purpose. Please clean up the naming so each name says what the value is and is spelled correctly, and drop the needless assignment. The output images must stay exactly the same. This is purely to make the levelling logic easier to read and safer to change later.

Both Process overloads, the Bitmap one and the streaming IImageReader one, do the same thing. They build a 256-bucket luminance histogram, then take three values from it: the median bucket via GetMidPoint, and clipped minimum and maximum values with 3% of pixels cut at each end. They turn those into a lookup table with CreateLut and apply it. The logic is sound, but the names get in the way. The result of GetMidPoint is stored in nHalfCount, and the same name runs through CreateLut and EnhancePixel as their first parameter. That value is a bucket index, the first luminance where the running count reaches half the pixels, and the existing comment in GetMidPoint says so. Calling it a count invites someone to compare it with pixel totals, when it is really compared against byte values in EnhancePixel.

Inside GetMidPoint, the method ends with return (nHalfCount = i). Given the nearby comment about "the half count", nHalfCount there is probably the threshold parameter, so the return overwrites an argument just before leaving. That has no effect outside the method, but it is misleading. It reads as though the method's output is meant to flow back through that name. Returning i directly says the same thing plainly. I'll leave the name of that threshold parameter alone, because inside GetMidPoint it really is a half count.

I am renaming the variable and parameter to nMidPoint, which matches the GetMidPoint method that produces it. I considered also changing its type from long to int, since a bucket index fits in an int. That would change the arithmetic in CreateLut and EnhancePixel, where nMax - nMidPoint and value - nMidPoint are currently computed as long. It would also touch Math.Max overload resolution, so I am keeping long to guarantee identical results. The fixes are limited to naming: CreateHistgram becomes CreateHistogram in both overloads, and histogramm becomes histogram in GetBWPoint.

Every renamed item is private or local, so the compiler will catch any call site I miss. Both Process overloads call CreateHistogram and CreateLut, and CreateLut calls EnhancePixel in its loop. Even so, I should search the project for these names in case anything refers to them by string, such as reflection or log messages. That seems unlikely, but it still needs a look. The comments already describe the median correctly, so they need no rewording.

The edge cases keep their current behaviour because no expression changes. GetMidPoint still returns 256 when the half count is never reached. The Math.Max(1, …) guards in CreateLut still prevent division by zero when nMax equals the midpoint or the midpoint equals nMin. EnhancePixel still clamps results to 0–255 and maps values below the midpoint over the lower range and the rest from 128 upward. GetBWPoint's loops and bounds (black < 256, white > 0) are untouched apart from the parameter name.

A test should pin down that output is byte-for-byte unchanged. I would run both Process overloads on a few fixed images and compare their pixels with results captured beforehand. The images should include a uniform one that collapses the range and one where the median lands at an extreme. The worked example in EnhancePixel's comment also makes a good direct check: minimum 20, median 100 and dL of 127/80 should map 60 to 63.